Copying a time sheet today produces a new "Created" entry with the same date as the original. That is rarely what people want: copying is mostly used to repeat yesterday's work today. The copy should land on the day after the source sheet's date.

TimeSheetCopyCommandHandler builds a new time sheet for the current user. It takes AuthorId from currentUserService, CreatedDate from dateTimeService.Now, and sets Status to Created. It copies TimeSheetDate, ProjectId, SubProjectId, ActivityId and the remaining fields straight from the source. Because the date is carried over unchanged, every copy duplicates an existing day, and the user then has to edit the date by hand. The simplest fix is to set the copy's date to source.TimeSheetDate.AddDays(1) and update the summary comment to match.

I considered taking a target date from the request instead. That would mean changing TimeSheetCopyCommand and its callers, and the fixed next-day rule covers the common case. AddDays handles month and year boundaries on its own.

The integration test in TimeSheetsTests should assert the copy's TimeSheetDate alongside description, hours and status. It is probably worth checking that any later assertions on dates in that test still hold.